When a script open in code editor 1 changes on disk and the file watcher's reload question is answered Yes, the editor should show the file's new text, and Ctrl+S should save that text, not the old buffer. The editor test helper must also work after the project is reopened.

The helper's Open(string) looks the script up through Project.Project, the project object the helper was built with. Then it runs "open_script_editor" and finds the one document tab for that resource. To cover the reload path, the test has to close the project and open it again the way the IDE does, so that the file watcher is live. After that, the IDE probably holds a new project instance, and the helper's reference may be stale. A resource taken from it would likely not match the tabs, the documents or the watcher of the project that is actually loaded. So I resolve the name through ProjectInfo.Current. That follows whatever project is open now. Re-pointing the helper's field after each reopen would need every test to remember to do it. In tests that never reopen, Current is probably the same project, so their behaviour should not change, though that still needs a check.

The fix itself lies elsewhere. The code-editor update lookup also tries the macro-expanded path, because documents may be registered under it. Refresh on a resource also refreshes its ResourceAdapter. The test should pin the whole sequence: open scr_player_move, wait, write new text to the .gml file, and click Yes on the modifications dialog. Then it checks that the document's text becomes the new text and that after Ctrl+S the file still holds it. It must restore ProjectInfo.EnableFileWatcher afterwards.